The reward code in `RewardsHandler` is hard to read because its names say the wrong thing. The running star total is held in a variable called `totalSeconds`. When the saved reward-video timestamp is parsed, the day and year variables are swapped, and the `DateTime` call only works because its arguments are swapped as well. `CalcTimeDiff` also has needless temporaries. Please clean this up so the names match what they hold and a later edit cannot break the date handling. Behaviour should stay exactly the same.

When a reward is granted, the method reads `_totalGameStars` from PlayerPrefs under the player's prefix, adds 2 and writes it back. The local holding that value is named `totalSeconds`, which is misleading next to the timestamp code further down. I'll rename it `totalStars` and leave the key, the increment and the else branch as they are.

The timestamp parser splits the saved `RewardVideoTime` string on '.', so the string is probably written as day.month.year.hour.minute.second. Today `tsplit[2]` goes into `dayT` and `tsplit[0]` goes into `yearT`. Those values are then passed as `new DateTime(dayT, monthT, yearT, ...)`. Since the constructor takes year, month, day, the two swaps cancel out and the resulting date is correct. The risk is that someone fixes just one of the swaps and breaks it. I'll bind `yearT` to index 2 and `dayT` to index 0, and pass them in constructor order. That is the same call as before with honest names. I'm not touching the format itself. Changing the separator or switching to round-trip formatting would also mean changing the writer and migrating values players have already saved, which is out of scope here.

`CalcTimeDiff` just returns the whole seconds between the two DateTimes, cast to int. I'll return that expression directly. The matching `CalcTimeDiff` in `RewardedVideoHandler` gets the same simplification so the two stay consistent. For tests, I'd parse a stored string whose day and year are clearly different, for example day 05 and year 2023. The resulting DateTime should match what it was before the rename. The time difference should also be unchanged, and the star total should still go up by exactly 2.